The exhibitor entity in the onsite client has numeric `Status`, `AuditStatus` and `CheckinStatus` values but nothing that turns them into readable text. Screens and exports that list exhibitors therefore show raw codes, or have to rebuild the meaning themselves. Exhibitors should expose display-ready registration status text and check-in status text, in both Chinese and English. The registration status must distinguish registered, cancelled, pending approval, needing information changes, denied and unregistered. That way grids and exports show consistent wording regardless of UI language, matching how attendees are presented.

The exhibitor class in the ExhibitorAggregate namespace carries `Status`, `AuditStatus` and `CheckinStatus` as codes. Its last member today is the ignored `CertificateStatistics` list, and nothing maps those codes to text. The attendee entity is gaining display helpers alongside this work, such as `CertificateStatusStr`. Exhibitors need the same kind of read-only, `[Ignore]`-marked properties so they stay out of persistence and can bind straight into views.

The registration status is really a merge of two fields. `Status` wins when it is Registered or Cancelled. Otherwise `AuditStatus` decides: UnApproved and PendingApproval both show as pending approval, NeedEditInfo and Denied map to themselves, and anything else falls back to Unregistered. I'll put that precedence in one private method returning a `BaseEnumerationV2`. The Chinese text then comes from `.Name`, and the English text compares the result against the same enumeration instances. Defining separate exhibitor enumerations would duplicate them, so I reuse the attendee `RegStatus` and `AuditStatus`. The English strings are literals because the enumerations probably only carry Chinese names. Check-in is simpler: SignedIn's code gives the signed-in name, and everything else, including null or unknown codes, reads as not checked in.

The cases a test should pin down are the precedence order: a Registered exhibitor with a Denied audit status must still read as registered. It should also check that an UnApproved audit shows as pending approval, that unknown or empty codes fall back to Unregistered and "Not checked in", and that the English text matches the Chinese for every branch. Later I should confirm that the UI and export code actually bind these properties, and that the attendee and delivery enumeration namespaces resolve from this file.